When a recording thread's initialisation fails before its raw data recorders exist, the shutdown path still tries to log the stop message and close the recorders. The cleanup then fails on top of the original error. Shutdown should simply skip logging and closing when there are no recorders.

In the finally-style cleanup, the code calls LogStopMessage unless m_LoggedStopMessage is set or ThreadHasTerminated is true. It then always calls FinallyCloseAllRawDataRecorders. Both probably work through m_RawDataRecorders. If initialisation throws before that collection is created, the field is null, and the cleanup raises a second exception that hides the real failure. I'll wrap both calls in a single null check on m_RawDataRecorders, because without recorders there is nothing to log to and nothing to close. The existing conditions on the stop message stay as they are inside that check.

I could make LogStopMessage and FinallyCloseAllRawDataRecorders each tolerate null. One guard at the call site is clearer, though, and keeps the reason in one comment. The ThreadAbortException handling around the cleanup is untouched. A test should pin down that an initialisation failure before the recorders exist leads to a clean shutdown. It should also show that the normal path still logs once and closes the recorders.